The settings service does not give callers what they need for a user's working context. There is no single call that returns a user's own settings together with those of their company and current period. There is also no way to read company or period settings as plain key/value pairs, either all of them or one key. When a new period is created, its period settings cannot be carried over from an earlier period. On top of that, the existing user-settings delete does not build cleanly. Callers need these operations in place.

Today the service can fetch user settings per user with GetUserSettingsForUser and per company with GetUserSettingsForCompany, and period settings with GetPeriodSettings. It can also save period settings through _periodSettings and _unitOfWork.Commit. What it cannot do is hand back one flat list of key/value pairs for the user, company and period together. Period settings use a PeriodSettingKey enum key while the others use strings, so the results do not line up. Separately, DeleteUserSettings passes only a lambda to _simpleFileStorage.Delete. The compiler probably cannot infer the element type from `x => x.UserId…` alone, so I'll state UserSetting explicitly.

I'll project everything into SettingKeyValue and stack the pieces in LoadSettings: user, then company, then period. The company and period getters take a nullable key, where null means "all", so LoadSettings can reuse them. For period settings the string key goes through ParseEnum into PeriodSettingKey before filtering, and the key is turned back into a string on the way out. I still need to check what ParseEnum returns for a string it can't parse.

CopyPeriodSettings adds a new PeriodSetting for each source setting. It keeps Key, Value and CreatedByCategoryId, stamps the caller as CreatedByUserId and the current time, and commits once. It does not check the destination for existing settings, so calling it twice would add the rows twice. Callers should only use it on a fresh period. The interface probably needs these members too.

Tests should pin down several things. A null key returns every setting. A given key filters to just that setting. Period keys come back as enum names. LoadSettings contains all three sources in order. Copied rows get the new period id and the caller's user id.